Two problems on this form. Two combo boxes (atfi and atel) are bound to the same list, so picking a value in one changes the other, and atfh's list is bound the same way. The computed column built from day1, day2 and day3 also breaks when day1 is zero. Each combo box should keep its own selection, and a zero day1 should give 0 instead of an error. The comment on the kind-4 statement text is also misleading and should describe the check correctly.

Right now atfh gets asvl and atfi gets asvu directly, and atel is also bound to asvu. In WinForms, controls bound to the same list object on a form share one CurrencyManager, so their positions move together. That is why atfi follows atel. The simplest fix is to give atfh and atfi their own shallow copies via ArrayList.Clone(). I could create a separate BindingContext for each control instead, but a copy is local and easy to see. The copy is made once at load, so if asvl or asvu change later the two combos will not pick that up. It is worth checking whether anything rebinds or edits those lists after load.

The rounded value (day1 - day3) * (day2 / day1) divides by day1. If the operands are decimal, a zero day1 probably throws. If they are double, it gives NaN or infinity. I will guard with day1 == 0 ? 0 : ... so the column gets 0 in that case, and the existing worked example still holds otherwise. The comment above the piDatabase == 4 branch says the same choice is made on piDatabase == 1, which does not match the check. I will reword it to point at the matching kind-4 texts in FrmBankPayRecRT and FrmBankBilling, which still need a look to confirm. Tests should cover a zero day1 row (value 0) and the example 100/50/20 giving 40. A UI check should confirm that changing atel leaves atfi's selection alone.